In the user details test, the three `type` steps for first name, company name and city check nothing after sending input. If typing fails or lands in the wrong field, the failure only shows up later at the save assertions. Each typing step should confirm that its field shows the typed text.

The test drives a session through `run.Send`. Some steps pass a second argument, the expected output, such as the `show` step expecting an empty `txtFirstName` entry or the `tap btnSave` step expecting the success alert. The three `type` calls for `txtFirstName`, `txtCompanyName` and `txtCity` pass only the command, so nothing is verified at that point. A problem with focus, field lookup or text handling would only surface later, when `Find` reads the saved user and `first_name` doesn't equal "Mariam". That makes the failure harder to trace back to its cause.

I'll give each `type` call an expectation of the form `text: "<value>"`, matching the quoted-text style of the earlier `show` line. I'm assuming the runner reports the field state after `type`, which I still need to confirm. Multi-word values like "Northwind Traders" and "Shah Alam" are a useful case: they show the whole remainder of the command becomes the text. The save-time assertions stay as they are.